The creatures in the scripted test level never use their AI. The crab is only something for the fish to eat: it has no CreatureAI, so it never notices the fish and never moves. Nothing else in the level reacts to the player either. As a result, the headless playthrough never exercises the seeking or fleeing behaviours.

Wanted: the crab should see the fish coming and go for it. A second, smaller creature should sit near the path to the goal, see the fish pass, and flee. The run should still eat the crab, collect the pearl and complete the level.

Right now BuildLevel gives the crab a prey component and wires its OnDestroyed to the eat handler, but nothing drives it. There is no CreatureAI and no behaviours. The playthrough script holds the stick right, the fish runs into a motionless crab, and the AI code never ticks. To cover seeking and fleeing, both creatures need a full CreatureAI setup that reacts to a fish approaching from the left.

Setting up a CreatureAI takes many fields, so I'll add a small helper, NewCreature, instead of repeating that block for each creature. It does the following:
- puts the object on the "Creature" layer;
- rotates it 180 degrees so it faces -x, toward where the fish comes from, which matters because the view angle is only 90 degrees;
- adds an Animator and the CreatureAI, setting movement speed, rotate speed, view radius and angle, and obstacle range;
- turns deActivateCreature off, probably so the creature isn't switched off in the headless run before the fish arrives;
- uses an IdleBehaviour as both the idle and the active behaviour.

Each caller then assigns its own seeking or fleeing behaviour. A second helper, Behaviour<T>, adds any CreatureBehaviour with a fixed 0.5-second action interval, so timing doesn't vary between runs. The crab gets seeking with a view radius of 8. A new "Sardine" at (12, 2) gets fleeing with a radius of 3 and needs its own Rigidbody2D and small circle collider to move. Placing it above the fish's straight path should keep the fish from swimming into it, though that still needs confirming in a run.

Edge cases. The "Creature" layer has to exist in the project settings, which I still need to check, because NameToLayer returns -1 for an unknown name. The crab might be eaten before its state ever changes, so any check on it has to tolerate the object being destroyed first.

The playthrough script has to change alongside. It should wait until the crab is gone or its CreatureAI state has left Idle, and print that state. After the crab is eaten, it should wait for the sardine's state to leave Idle. Then it should still wait for the pearl to be collected and the level to complete. Together these checks confirm that both creatures perceive the fish and that the existing flow isn't broken.